The video tile in this view plug-in still relies on a few layout and alignment names that the FLUX component library kept only for it: the name used to centre the tile's text, and the names used to lay out the source logo. The library is dropping those aliases. The tile should build against the library's remaining names, with its text and logo placed exactly as they are today.

Two spots in the video tile use the library's private aliases. The text layout aligns with Aligns.HorizentalCenter, which the library defines as TopCenter. The logo layout is created with LayoutTypes.LayoutFlex, which the library defines as Frame, and both of its resize policies use ResizePolicyTypes.Resizing. Once the aliases that exist only for this plug-in are gone, the tile stops compiling. Keeping the aliases would leave the library carrying names for one caller, so the better fix is to move the plug-in onto names the library already keeps.

The tile must look the same afterwards. I plan to use Aligns.HORIZENTAL_CENTER, LayoutTypes.LAYOUT_FLEX and ResizePolicyTypes.FitToChildren. I still need to check that HORIZENTAL_CENTER resolves to TopCenter, not a vertically centred value, and that LAYOUT_FLEX resolves to Frame. I also need to confirm that FitToChildren behaves as Resizing did, because the logo layout should keep sizing itself to its content. Other alignments such as Aligns.TopLeft and Aligns.BottomRight stay unchanged. A test should build the tile and check that the text layout's alignment equals TopCenter, the logo layout's type equals Frame, and the logo layout still sizes to fit its children.